On the free-elixirs screen, the Facebook post offer for 2 elixirs is shown even when the player already holds 6 elixirs. This happens whenever the current level is below the level of the last post, for example right after starting a new game. The offer should only appear when the player has fewer than 6 elixirs and the post is due again. At 6 elixirs the player should see the maximum-reached state.

In the menu code that sets up fejsElixirPrzycisk, the first condition reads zastrzykiIlosc < 6 && difference > 4 || difference < 0. Because && binds tighter than ||, a negative difference between poziom and fejsBylPoziom enters the "FACEBOOK POST: 2 EL." branch whatever the elixir count is. The existing comment says the reset in TakGrajNowa stores 200, so after a new game the difference stays negative until level 200. During that whole stretch a player with 6 elixirs is offered the post. The else-if for exactly 6 elixirs has the same grouping flaw, and with this bug it is never reached for negative differences.

The fix is to put parentheses around the two level tests in both conditions, so the elixir count guards both of them. I am not changing the reset value or the negative-difference rule. A negative difference should still mean "post allowed", just not at the maximum elixir count. I also need to rewrite the comment above the first if, because it currently describes the wrong precedence as the intended behaviour.

A test should set zastrzykiIlosc to 6 and fejsBylPoziom to 200, then open DarmoweZastrzyki. It should check that the button label is the max-elixirs text ("YOU HAVE MAX OF 6 EL.") and that the button is not interactable. That is probably the label the 6-elixir branch sets.